The task classes call the result of GenerateRequestAndCatchExceptions "requestBytes", but it is a string holding the POST body, not bytes. The name misleads readers. It should be renamed to something accurate here and in the sibling tasks, with no change in behaviour.

In ExecuteTask, the language task builds a GetLanguagesRequest and stores the output of GenerateRequestAndCatchExceptions in a local called requestBytes. The code then throws LpEmptyRequestException if that value is null or whitespace. Otherwise it passes the value to ServerRequester.SendPostRequest with "get-languages" and a retry count of 3 for necessary tasks and 1 for others. The value is a string that becomes the POST body, so the "Bytes" suffix is simply wrong and suggests an encoding step that does not happen. I will call it post, which matches how SendPostRequest consumes it.

The same pattern is copied into the i18n, partner-info, cities, promo-code, best2pay, log and QR-code tasks, so I am renaming it there too for consistency. Other vague locals elsewhere get the same treatment. This is a pure rename. The null/whitespace check, the retry logic and the endpoint strings stay identical, so existing tests should pass unchanged and nothing new needs pinning down.